The piece-spawning loop in selfBuildWall is hard to read and maintain. After each wall piece is instantiated, the same GameObject is passed through two extra local variables before its scale, position, rotation and parent are set and tweened. A reader has to check that all three names refer to one object before trusting the animation logic. The wanted result is a loop body that works on one clearly named reference to the spawned piece. The way pieces scale, slide, rotate into place and get parented under pieceCloud must stay exactly the same.

At present each iteration instantiates pieceObject into localGameObject. It then copies that reference into localGameObject2, sets the piece's scale from pieceWidth and pieceHeight, and captures the resting localScale, position and euler rotation into localVector, localVector2 and localVector3. After that it copies the reference again into localGameObject3 and uses that name for the rest of the work. That work is: zero the scale, offset the position by localInt and localInt2 times pieceSlideInScale, set the rotation to 180 times localInt3 about z, start the three LeanTween calls back to the captured values, and parent the piece under pieceCloud.transform. GameObject is a reference type, so all three locals point at the same instance. The aliases add nothing and only hide that fact.

The fix is to drop localGameObject2 and localGameObject3 and use localGameObject everywhere. I could instead keep one of the later names. But localGameObject is the variable that receives the Instantiate result, so keeping it makes the origin obvious. I'm not renaming the vectors or the localInt variables here. That is a wider cleanup, and this change should stay a pure alias removal whose equivalence is easy to check.

Order matters and must be kept. The resting scale, position and rotation have to be read after the pieceWidth/pieceHeight scale is set and before the zero scale, offset and flipped rotation are applied. Otherwise the tweens would animate toward the wrong targets. The Debug.Log, the two comments and the nextPiece increment stay where they are. The `as GameObject` cast could in principle yield null. That was equally true before, since the aliases never null-checked either, so behaviour is unchanged. Nothing outside this method should reference these locals, so no other code needs to change.

For verification, a play-mode test should build a wall and check a few things after pieceBuildTime has elapsed. Each spawned piece should end at its instantiated position, at scale (pieceWidth, pieceHeight, original z), and at its original rotation. Each piece should be a child of pieceCloud. Right after spawning, each piece's scale should be zero. This pins down that the single reference drives the same animation as before.